When the Walmart listing update job has more promo prices to send than its hourly feed limit (MaxFeedsPerHour) allows, the prices beyond the last permitted feed never reach Walmart. They are not sent in this run, and later runs do not pick them up either, so those listings keep showing a stale promo price until someone edits them again. Any promo price left over because of the hourly limit should go out on the next run instead. With the limit at one feed and one price more than a feed holds, a second run should send that last price.

The promo price step builds PromoPriceFeedItems and sends it in chunks of maxItems, one feed per chunk, until the MaxFeedsPerHour cap stops the loop. After the loop the counter i tells how many chunks went out. Whatever sits past i * maxItems is silently dropped. The next run probably selects listings whose price changed after the previous run date, and these listings' changes are older than that, so they never come back.

I'd rather not add a separate queue table or carry leftover items in memory between runs. The job already uses the modify date to decide what to send, so I can reuse it. For every item past i * maxItems I look up its ProductListingSalesChannel with FindByProductListingIdAndSalesChannelId, using the item identifier converted to an int as the listing id, since the sku in these feeds is probably the listing id. I set ListPriceModifyDate to CurrentTaskRunDate plus one second and save it through InsertOrUpdate with ObjectState.Modified. Because the next run's cutoff is this run's date, the leftovers then look like fresh price changes.

The extra second matters because the stored date only keeps whole seconds. If I wrote CurrentTaskRunDate itself, the comparison against the next run's cutoff could treat it as equal rather than later, and the item would be skipped again. This work goes after the feed loop and inside the existing try, so a failure is reported through the same catch. When every chunk fits under the cap, Skip yields nothing and no rows are touched. Skipping or capping the feeds themselves is unchanged.

One open question is whether the lookup can return null for an item, for example when the identifier is not a listing id. I should check how the items are built before relying on the conversion. I also need to confirm that the selection really compares against ListPriceModifyDate for promo prices, and not only ProductModifyDate.

The test sets up 5001 listings on a dedicated sales channel, with channel prices under their MAP so each produces a promo price, MaxFeedsPerHour at 1, and a last-run date an hour back. It runs the worker once. A second worker with the same settings and the first run's TaskLastRunFileDate then runs. The test asserts that the second run had no errors, that exactly two promo feed posts arrived, and that the second one carries sku 325001, the single listing past the first 5000. Cleanup removes the feeds, channel listings and listings created, and forgets the recorded requests.